The level item's challenge-indicator loop works out circular placement for each challenge icon, but the resulting positions are never applied to anything. This unused maths makes the coloring logic harder to read. The loop should only show, color, or hide the indicators. Visible behavior must stay exactly the same.

In the unlocked branch, the loop computes an angular step of 360 divided by totalChallenges, converted to radians. It offsets the starting angle by half a step when the count is odd. Then for each active challenge it computes cosX and cosY from the angle and radius, and advances the angle. Neither cosX nor cosY is ever used. No gig's position is set from them, and the coloring depends only on i, currentChallenge and complete. So the whole angle calculation is dead work, and the misleading names make it look like layout happens here.

I could wire the values into the gig positions, but that would change the layout and is not the aim. I'll delete the step, angle, odd-count offset, per-item sin/cos and the increment. One side effect goes away: dividing by totalChallenges when it is zero. A test should confirm activation and the gray, black and current-challenge colors are unchanged. Whether radius is still used elsewhere in the class needs a look.